After choosing a rank that has an entry cost and paying for it, the stage-select flow is only checked as far as the helper list. Nothing confirms that taking a helper, seeing the party and kicking off with the selected deck actually plans the battle for the chosen stage and rank and moves on to the battle scene. The player's party is also not taken from the character data the server sends back, so the selected deck's members may never reach the battle. The whole paid-rank path should reach the battle, with the selected deck's members as the party.

The world-map test for a paid rank taps the stage start button on "LevelBase2" and checks the NEED_COIN phase, with "100" as the price and "3000" as the player's coins. After OK it checks the SELECT_BACKER phase, an eventStagePrice of 100 and an active helper panel, and then it stops. On the client side, GoeGenericFunction.SetCharacterData hands the server's hashtable to GoeCharacterInfo.SetData, applies "chara_weapon" (which also sets the job) and "chara_sup" for the supporter, and recomputes attack, defence and HP. Nothing there touches partyNpcIds. Whatever deck the player kicked off with, the party the battle reads is whatever was set before.

The fix on the client is in SetCharacterData. After SetData I walk over partyNpcIds and read "chara_party_1" onward with IntOf, using the current entry as the default. A missing key then leaves that slot alone instead of zeroing it, and responses without party fields behave exactly as before. I loop over the array's length rather than a hard-coded four so it cannot overrun, and I update the doc comment to name the new fields. Whether the test server actually sends these keys, built from the selected deck, probably needs a matching change on that side, and I still need to look at it.

I will extend the existing test rather than write a separate one, because the interesting part is that the paid rank carries through to the battle request. The account needs enough state for a real kick-off. That means a weapon (10101), owned items for the NPCs 1 to 4 and the accessory and dress, a decks JSON naming those NPCs and items, rank 1 of stage 102 already cleared, and a skill level. I also add a user "bob" on the server so the helper list has a row to tap.

The UI needs prefabs the scene does not supply in tests. These are a friend row whose icon is a roulette icon parented to the row, a range specification, six chara icons on PartyVerification, and a stage icon base with an empty table. I also need ItemTests.CharaIcons and ItemTests.BattleManager for icon data and the battle manager. To find bob's row I look for the GoeFriendBase whose SelectBacker is set, and I wait until it exists and WaitBattlePanelTween has cleared. Tapping too early would hit a tween in progress.

The test should pin down several things. Tapping the row moves to PARTY_INFO. Once the menu stops waiting for taps, TapKickButton leads to a non-zero BattleToken on the account, with BattleStage 102 and BattleRank 2, so the paid rank is the one planned. The scene manager must then report SCENE.BATTLE. Finally, GetPlayerCharacterInfo().partyNpcIds must equal 1, 2, 3, 4, the deck's members, which only holds if the party fields are read back. The server and scene steps get generous frame limits of 600, since they span several requests and a scene load.